Lesson slots misbehave when they are reassigned. Replacing a designated course never hands the old course back to the lesson module. Switching a course slot to a category whose type matches the stored one is ignored. Copying from an unset simple slot leaves the slot half-updated.

When a slot gets a new designated course, it overwrites `designatedCourse` without recycling the previous one. I'll pass any existing course to `Module<LessonModule>.Instance.RecycleCourse` before the assignment, and skip that when the field is null. `SetCategory` returns early whenever `isSet` is true and `categoryType` matches. A slot holding a designated course can still carry a stale `categoryType` with `isCategory` false, so the early return wrongly fires. Adding `isCategory` to that guard fixes it without touching the other paths.

In the copy-from-`simpleLessonSlot` path, an unset source calls `SetDefault(false, true, false)`. It then carries on into `CheckToStopLesson` and copies fields from the source. That duplicates the reset work and drops the caller's `checkToStartLesson`. I'll call `SetDefault(true, true, checkToStartLesson)` and return right away, so the default state is final. I still need to confirm what the first `SetDefault` parameter controls. Tests should check that reassigning a course recycles the old one exactly once, that a category switch from a course slot takes effect, and that copying an unset slot leaves a clean default.